In TagProcessor, the static field holding the base text key (1100) for product block-type names is named as if it held block colour names. This misleads anyone reading or extending the tag substitution for "#{product_type}". The field should be named for what it actually indexes.

When TagProcessor replaces "#{product_type}", it takes productType as an int and adds it to the static base key 1100. It then looks up the translated text through TranslateManager. The comment beside that code says these keys are block type names, one per enum value, so value 2 maps to key 1102. But the field is called blockColorNameKey. That name suggests a colour lookup, which could lead someone to reuse it for colours or to look for a separate type key that does not exist.

The fix is a rename only, to blockTypeNameKey. The value 1100, the arithmetic and the Replace call all stay the same. The field is private static readonly, so its only use should be inside this class, though I should still search the project to confirm. Behaviour does not change, so any existing test of the "#{product_type}" replacement should pass unchanged. A useful test would check that enum value 2 looks up key 1102.